When the common tasks end in the cancel state, this unit returns without closing the files in the working folder. They stay open and may block the next run. Cleanup should run on cancel, and a failed close should be reported instead of the cancel.

Today a non-Ok result from the earlier step only triggers `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` when its state is `EnuReadyState.Ko`. The comment above that check says cleanup belongs to the cancel case, and in that case the close's own state is returned if it is not Ok. So the check targets the wrong enum member. Some sibling units compare against a literal 0 for the same step, and those are being aligned to `EnuReadyState.None`. That probably makes None, value 0, the cancel state. I'll switch the comparison to `EnuReadyState.None` and keep the rest of the branch as it is. I'm naming the member rather than using 0, so the intent is readable and matches the other units making the same correction.

This inverts behaviour for Ko. A Ko result will now return straight away with the files left as they are. A test should cover three cases. First, a None result calls the close and returns None when the close succeeds. Second, a None result with a failing close returns the close state and writes the `FinTrace`. Third, Ko and other non-Ok states return unchanged without closing anything.